The countdown routine in UIDaoJiShi names its elapsed-time local `delteTime`. That is a misspelling of "deltaTime", and it makes the loop harder to read and search. I want the name spelled correctly. The countdown should behave exactly as it does now.

The countdown coroutine records `begTime` from `Time.time` and loops while the elapsed value is under `time` and `flaAni` holds. Each pass it recomputes the elapsed value, derives `smoothval` as one minus elapsed over `ExpAniTime`, and shows the whole seconds left rounded up via `(int)(ExpAniTime - elapsed + 1)`. The only problem is the local's name, `delteTime`. It is a typo that stops a search for "deltaTime" from finding it. This is a pure rename inside the method, so the arithmetic, the loop condition and the early break on `!transform.active` all stay as they are.

Calling the local `deltaTime` shadows nothing in this class. `Time.deltaTime` is always reached through the `Time` qualifier, so the new name does not collide with it. I could pick something like `elapsed` to avoid even the look of a clash. I keep `deltaTime` because it is the evident intended spelling. No test is needed beyond confirming that the file compiles and the countdown still ends at 1.